CryptoUtils' encryption and decryption helpers currently dispose the input stream the caller passes in. After a call, the caller can no longer use or inspect that stream. Both helpers should leave input streams open and owned by the caller.

Both CreateEncryptionStreamAsync and CreateDecryptionStreamAsync wrap the caller's stream in a CryptoStream in read mode inside a using block. Disposing a CryptoStream also disposes the stream beneath it, so the caller's data or encryptedData is closed as a side effect. I want the CryptoStream to stay disposed, because that is what finalizes the transform. The fix I prefer is to hand it a wrapper that passes reads through but ignores disposal. I'm doing this by hand rather than using the leaveOpen constructor overload, probably because that overload isn't available on every target framework. I still need to check whether a NonClosingStreamWrapper already exists in the project or has to be written.

The test should pin this down. The encryption source goes in a using-scoped MemoryStream that the test owns, not one created inline. After the calls, the test reads Position on both the source and the encrypted stream. A disposed MemoryStream throws on Position, so a regression fails loudly. The values also confirm each input was read to its end: plain.Length for the source, and the encrypted length for the encrypted stream.